Factor outputs written to history do not record which ticker they were computed for. Each row keeps only the factor name, source version, value, status and timestamp, so results for different symbols cannot be told apart or queried per symbol. Every stored factor output should carry its ticker so that history is usable per instrument.

Right now FactorComputationService computes the factor set for a ticker and then calls _history.AppendFactorOutputAsync once per factor: momentum_20d, momentum_60d, momentum_120d, atr_20pct, stdev_20d, beta_60d and rs_20d. Each call passes the factor name, sourceVersion, the value, "PASS", sourceVersion again, and the timestamp `when`. The ticker is in scope and goes into the audit trail entry afterwards, but it never reaches the history store. So two tickers computed with the same source version at the same time produce rows that cannot be told apart. I could encode the ticker into the factor name string, but that mixes identity into a name other code probably matches on. Passing ticker as a separate final argument keeps names unchanged.

The history interface and its implementation both need the new parameter, and the storage schema probably needs a ticker column. Any other callers of AppendFactorOutputAsync still need a look, and so do test fakes. A test should compute factors for a known ticker and check that all seven appended outputs record that ticker, and that outputs for two tickers stay separate.